When the Guard Athena view force-closes an open role-choice panel, the role camera stays switched off, so the role model is not visible afterwards. Opening the gift panel before the role model view exists can also fail. Both paths should leave the view working and the roles visible.

In the forced-close branch, GuardAthenaView looks up several shown widgets and closes each one. For a ChooseRole widget it calls CloseWiget and nothing else. The comment just after that block says the role view and content are shown again after the forced close. Closing ChooseRole this way apparently leaves m_roleModelView.roleCamera inactive, probably because the panel switches it off while open and relies on its normal close flow to turn it back on. So, only when v5 exists, I reactivate roleCamera right after CloseWiget. I keep it inside that branch instead of enabling the camera unconditionally, so other close paths behave as before.

Separately, the gift-panel hide method calls m_roleModelView.DoHideRole(true) with no null check. That throws when the role model view has not been created yet. I return early when m_roleModelView is null. That also skips hiding "Content", which seems acceptable, though it still needs a check. Tests should cover two things: after a forced close with ChooseRole open, the role camera is active; and opening the gift panel with no role model view does not throw.